The login window starts its helper programs (the user lists module, the remote support tool and the database updater) by gluing a hard-coded backslash between the application folder and the program name. That ties these launches to Windows-style paths. Other parts of the application are being brought into line so that paths use whatever separator the running platform expects. The login window should do the same for every helper it starts. Behaviour on Windows must stay exactly as it is today, including the arguments passed after the program name.

Today frmLogin builds each Shell command by concatenating My.Application.Info.DirectoryPath, a literal "\", the executable name and any arguments. This happens for lists.exe in three places: the normal login path, AutomaticUpdater1_UpdateSuccessful, and the hidden-update branch further down. It also happens for TeamViewerQS.exe in pbSupport_Click and for UpdateDatabases.exe with its encrypted parameter. The literal backslash is the only platform-specific piece of those strings. Swapping it for IO.Path.DirectorySeparatorChar gives the same character on Windows and the right one elsewhere.

I am choosing to swap the separator rather than move to IO.Path.Combine, even though Combine is already used for building the licence.dat path elsewhere. The reason is the shape of these strings. Each one is not just a path: it is a command line with an argument appended after a space, such as "lists.exe " followed by the selected user's name, or "UpdateDatabases.exe " followed by par1. Combine would force me to split each call into a path part and an argument part and then rejoin them. That means more churn for no behavioural gain. It would also break the pattern the other forms use, where Shell launches of estimate.exe, Templates.exe and lists.exe all use the separator-character form. Keeping one idiom across the project makes later sweeps easier.

There are a few edge cases. DirectoryPath normally comes back without a trailing separator, so inserting one keeps the single separator the old strings had. The trailing space before the arguments and the arguments themselves must stay byte-for-byte the same. lists.exe and UpdateDatabases.exe receive exactly what they did before. The Try/Catch blocks around the login and support calls stay in place, so a missing executable there is still reported through the existing MsgBox paths. Other path literals in this form that still contain a backslash need a look in a follow-up, so that the form is consistent throughout.

For testing, the useful thing to pin down is the command string handed to Shell. It should be DirectoryPath, then the platform separator, then the executable name, then the space-delimited argument where there is one. On Windows that string must equal what the old code produced, which guards against accidentally dropping the space or doubling a separator. A check that the support button, a normal login, the database updater and the post-update relaunch each still start the expected program covers all the call sites.